The signal helper module still refers to signal and stop enum members by an older set of names: the enuSig… forms for signals and a mixed set of names for stop reasons. The rest of the charting code now uses one consistent naming scheme for these enums, so this module no longer lines up with it. Every reference in the module should follow that scheme so the project builds and reads consistently. Behaviour must not change: the same signal codes, exit names and pending or cancel results should come out as before.

This module turns packed signal bit fields into enum values and text. SignalEnum tests SIG_LONG, SIG_XLONG, SIG_SHORT and SIG_XSHORT in that order and returns the matching long, reinforcing-long, short or reinforcing-short member, or 0. OrderSignal does the same with the two order-enter bits. SigExitName maps an exit mask to a translated label through a long Select Case over enuStops. The pending-signal routine near the end decides between a pending exit, a cancel, an order-enter long or short, or falls back to SignalEnum. All of these name enum members with the old identifiers: enuSigLong, enuSigXLong, enuStopAndReverse, enuPivot, enuSystemData and so on.

The problem is naming, not logic. The other classes being updated alongside this one, such as the signal drawing code and the signal-plotting graph, now use enuSignalsLong, enuSignalsShort, enuSignalsReinforcingLong and enuSignalsReinforcingShort, plus renamed members of enuLineStyle, enuPCDDrawMode, enuMouseButtons and enuPCDChartZone. The enum definitions probably carry these names now, so the old references here will not resolve. I'll check the definitions before relying on that.

The fix is a one-to-one swap of identifiers, keyed by meaning and not by old spelling. Some pairs look nothing alike, so I have to match them by the label each case returns. enuReversalIndex is "Trailing Pivot", so it becomes enuStopTrailPivot. enuPivot is "Rule of Eights", so it becomes enuStopEights. enuSystemData and enuMADataII are the MA and 2MA crossovers. enuOrdersBlock becomes enuStopGENERATED, and enuStopAndReverseLost becomes enuStopFixedLoss. The strings passed to TL stay exactly as they are, so the exit names users see do not change. I'm keeping the Select Case and the If chains rather than switching to a lookup table. A table would touch far more code for a rename, and a reordering could slip in a difference in precedence.

The cancel branch is the awkward case. The old code returned enuSignals.enuSigCancel, and I don't expect enuSignals to keep a cancel member under the new scheme. SIG_PENDING_EXIT is already cast with CType(SIG_PENDING_EXIT, enuSignals) in the same routine, so I'll return CType(SIG_ORDER_CANCELED, enuSignals) the same way. That holds only if SIG_ORDER_CANCELED has the value the old member had, and I still need to confirm that. The reversal test in the same condition switches to enuStopReversing, which must keep the old reversal value, or reversals would start producing pending exits.

The new members need to keep the numeric values of the old ones. If any value differs, SigExitName would mislabel exits, because it compares against masked bits. The SIG_EXIT_MASK case, the in-trade marker, is not an enuStops member and stays as it is. A few comments still mention enuSigXLong and enuStopAndReverse. They describe behaviour that does not change, but I should bring them in line so nobody goes looking for members that no longer exist. Other modules that use the old names will need the same treatment, and a project-wide search will find them.

Tests should pin down the behaviour before and after. Each exit code maps to the same label. SignalEnum keeps its precedence, so XLONG with SHORT still gives the reinforcing long and no bits gives 0. OrderSignal still maps the two enter bits. In the pending routine, an order-exit bit still yields the cancel value, a reversal code is not treated as a pending exit, and the &H1F0 in-trade code is not either.